In the version-parsing wrapper, the locals that receive the software and programs version strings from GetProgFileVersion are named as if they were file paths. This misleads anyone reading the major/minor parsing. Rename them so the names say what they hold, with no change in behaviour.

The wrapper declares strFilePath and strFilePathPrograms and passes both by ref to GetProgFileVersion. Its own comment already says the software version string lands in strFilePath, and that string is then split on '.' into major and minor. Nothing in this method treats it as a path. The names misdescribe the data, so the comment has to explain them. I rename the locals to strVersionSoftware and strVersionPrograms. That lets me drop the explanation and keep only the note that the programs version is unused.

This is purely a rename. The call order, the ref arguments, the early return on false and the split stay exactly as they are, so the parse should not change: "1.23" still gives 123, and anything that doesn't split into two parts still leaves 0 and returns true. The device-type probe booleans in the other method are mislabelled in the same way, so I correct those names alongside this one without changing the order of the checks. A test only needs to confirm that the version results are unchanged.